Cooldowns for social memories are written as the bare number 60000 in several places, including the intimacy patch. That hides what the number means and lets it drift out of sync with the game's day length. The throttle windows should be stated as "one in-game day" in a clear, consistent way.

In this file, the Postfix on the partner interaction records a directed "shared intimacy" event through RimRelationsUtility.RecordDirectedSocialEvent. It passes a throttle of 60000, a magic number meaning one RimWorld day in ticks. The same literal shows up in the job-driver social events and in the AddMemoryThrottled calls in the bond profile code. A reader has to know tick math to see that these are daily cooldowns. I'll use GenDate.TicksPerDay, which states the intent and ties the value to the game's own definition. Defining our own constant is the other option, but it would just duplicate what RimWorld already provides. I'm keeping the other arguments the same.

GenDate lives in RimWorld, so this file needs a using RimWorld directive. The other call sites need the same directive if they lack it, which I still need to check. The related comment that says "60000 ticks" should change to say "day". Behaviour should stay the same as long as TicksPerDay equals 60000, so a test only needs to pin down that the throttle still allows one memory per label per day.